The path-editing tools compare `PathTypes` bytes against bare numbers: 0, 1, 129, 131, and "greater than 128". Readers have to decode GDI+ point-type bit patterns by hand to follow the splitting, point-insertion and closed-figure checks. The same kind of magic number is spread across several other drawing tools, so this file should be cleaned up along with them. Every test should say which point type it means (start, line, Bezier, close flag) in a readable form. The tools must behave exactly as they do today: same splits, same insertions, same open/closed decisions.

Right now this file reads `member.Path.PathTypes` as raw bytes. When it splits a path into pieces, it treats 0 as a figure start that opens a new piece. It treats 1 as a plain line point that closes a two-point segment, and 129 as a line point that also closes its figure, which triggers building the separate closing edge back to the nearest earlier 0. It treats 131 as a closing Bezier point that ends the piece. The temporary closing-edge path is built with `tempT.Add(0)` and `tempT.Add(1)`. In the point-insertion code, `listType[tempAdd] == 0` decides which neighbour's type gets copied. Two other places decide whether a figure is closed by testing the last or any type against 128 with a strict greater-than.

None of this is wrong. It is just opaque. 129 is Line with the CloseSubpath bit, 131 is Bezier3 with the CloseSubpath bit, and 128 is the CloseSubpath flag on its own. The `PathPointType` enum in System.Drawing.Drawing2D names all of these. The neighbouring tools are being moved onto that enum in the same way, so this file should match them.

I'll cast the enum to byte at every comparison, e.g. `(byte)PathPointType.Line`. For combined values I'll write `(byte)(PathPointType.Line | PathPointType.CloseSubpath)` so the flag composition shows in the code. I could instead write my own named byte constants in this class, or mask with `& CloseSubpath` everywhere. Private constants would duplicate what the framework already defines and would differ from the other tools. Masking would change semantics. Some checks here match exact values, such as `== 129`, and a mask would also accept start points carrying the close flag. I want a purely mechanical substitution.

That also applies to the closed-figure tests. The current tests are `> 128` and `> (byte)128`, and I'll keep the strict `>` against `(byte)PathPointType.CloseSubpath`, which is 0x80, so a bare 0x80 byte is classified as it is today. Whether `>` or a flag test is the better rule is a separate question. It should not ride along with a rename. The enum operand is byte-typed after the cast, so each comparison promotes both bytes to int just as the literal comparisons did, with no surprises. Pushing `(byte)PathPointType.Start` and `(byte)PathPointType.Line` into the `List<byte>` gives the same values as the literals did.

This file needs `System.Drawing.Drawing2D` in scope for `PathPointType`. It probably already has it, since it uses `GraphicsPath` members, but I still need to check the usings. The nearby comments still speak of "type 0", "type 1", "Type 129" and "Type 131". They remain accurate, and I'll leave them, because they tie the names to the numbers stored in the data.

A test should pin down that behaviour is identical. One case is splitting an open polyline and a closed polygon whose last type is 129, checking the separate closing edge from the last point back to the figure start. Another is a path containing a closing Bezier (131). Point insertion next to a start point and next to a line point should produce the same type lists as before. The closed-figure detection should still report a 129-terminated path as closed and a path ending in plain line points as open.